Saving a new phone number on the contact information page wipes out the member's communication topic preferences, because lists the phone update does not send come back empty. Saving a phone number should leave those preferences exactly as they were.

The J39 test only checks that the contact page shows the saved number right away. It never checks what happens to the rest of the profile. AutoMapper is registered with the default setting, so a source collection that is null probably maps to an empty list instead of staying null. A phone-only update therefore most likely carries empty preference lists that overwrite the stored ones. I could patch each mapping profile, or fill in the lists before saving. Setting AllowNullCollections in the AddAutoMapper registration fixes it in one place instead. Every partial update then leaves alone the lists it does not send. Mappings that rely on an empty list instead of null still need a look.

The test should extend SavedPhoneShowsOnTheContactPage. After saving, it resolves IProfileAndSettingsService from HostedApp.MauiApp.Services and loads the profile. It then asserts that CommunicationPreferences.UpdatesAndInsights.CareManagementMoC still equals Email and Text.